The shared data-access helper class and the base-class members for custom SELECT, WHERE and ORDER BY text have been renamed to a new prefix. The business-layer classes in JALRABEX.BusinessLayer, such as the PC log, user, code and cheque classes, still refer to the old ISCD names, so they no longer resolve and the project does not build. Every data class needs to use the new names. The SQL each class produces, how loading, insert, update and delete behave, and how new primary keys are computed must all stay exactly as they are today.

Today this class, which backs jalrabexPC_Log, sends all database work through the static helper ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open calls either getDataSetBuffer or getDataSet, depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with Connection and one with a SqlTransaction, and return MAX(iPC_id) + 1. The clause builders also read three string members: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. They use these when the matching filter enum is set to its custom case.

The need comes from outside this file. The helper is now VALNOLIAUtility, and the custom-text members are now VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Those members probably live on a common base class, though I still need to confirm where they are declared. Until every reference is updated, this class fails to compile, and so do the sibling classes for jalrabexUser, jalrabexCode and the cheque table.

I could leave a forwarding class called ISCDUtility, or alias properties under the old names, so the data classes compile unchanged. I am not doing that. It would keep two names for one thing indefinitely, and new code could pick either. These classes are repetitive, template-like code, so a straight rename of each reference is mechanical. It is also easy to review across all the data classes at once.

The enum members are a separate question. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their current names in this class. Callers that set these filters keep compiling. Renaming them would widen the change to every consumer that picks a custom filter. So only the string members the switch cases return get the new names. The text wrapped around them stays exactly as it is: the leading space for WHERE and the " ORDER BY " prefix.

There are a few edge cases to check. The transactional GetNewPrimaryKey needs an ExecuteScalar(string, SqlTransaction) overload on the renamed helper, and Open needs both getDataSetBuffer and getDataSet. I have to confirm those signatures match the old ones, or overload resolution could change silently. Some code elsewhere, in UI or service classes, probably assigns the custom SELECT, WHERE and ORDER BY strings. Those assignments need the new member names too, or they will fail to compile. The Delete method keeps its comment and its unused isZeroRowsOK parameter as they are. This change is about names, not behaviour.

For verification, the first check is that the whole solution builds with no ISCDUtility references left. Beyond that, a test should fix the generated SQL. With WhereFilter set to ISCDWhereCustom and VALNOLIAWhereCustom given some text, the WHERE clause should be that text with a leading space. With OrderByFilter set to ISCDOrderByCustom, the clause should be " ORDER BY " plus VALNOLIAOrderByCustom. With SelectFilter set to ISCDSelectCustom, the SELECT should return VALNOLIASelectCustom. A round trip of Insert, LoadByPK, UpdateByPK and DeleteByPK against a test database should behave as it did before. GetNewPrimaryKey should still return one more than the current maximum id, both with and without a transaction.